Callers of the web service wrappers must pass every callback (success, failure, finally) even when they don't care about the result. Most end up writing null, null, null. Recording a common history entry is worse: the caller has to list all thirty int slots even when only the first one or two mean anything. The call sites are long, hard to read and easy to get wrong when a value lands in the wrong position. Callers should be able to name only the values they need and leave the rest out, with the behaviour unchanged for anyone who still passes everything.

Today the wrapper that posts to the insertCommonHistory endpoint takes a run of string parameters, then int01 through int30 as nullable ints, then the three Action<JsonOperation> callbacks. All of them are required. The same is true of the convenience overloads of UpdateUserDailyHistory and UpdateInt01, UpdateInt02 and UpdateInt03. Each of these takes the callbacks and forwards them together with Utility.GenerateId to a more detailed overload. The facebook Login wrapper has the same shape. None of these parameters carries a default, so a caller who ignores the response still has to spell out three nulls. A caller who fills one history slot has to spell out twenty-nine more.

The lightest fix is to give defaults in the signatures. The int slots from int02 onward default to null, and every callback defaults to null. I could add shorter overloads instead, but there are thirty int slots, and overloads for every useful prefix would multiply the method count for no gain. Optional parameters also keep every existing call site compiling with the same meaning, since explicit arguments still bind in the same positions.

I leave int01 and the leading strings required. C# only allows optional parameters after the required ones, so everything from int02 to @finally can carry a default. Giving int01 a default as well would also mean deciding whether the string parameters before it should be optional, and that is a separate question.

The overload pairs need care. Each UpdateIntNN and UpdateUserDailyHistory has a short form and a form that takes a generateId first. I give defaults only to the short forms, which are the ones meant for everyday callers. If both forms had defaults, calls like UpdateInt01(5) could become ambiguous or bind to the wrong overload. That depends on the type of Utility.GenerateId and of the generateId parameter, which I still need to check. The insertCommonHistory wrapper probably has a generateId sibling too, so I should confirm that the new defaults don't make a short call match both.

The key edge case is a null callback reaching JsonManager.Create. Until now a caller could pass null explicitly, but after this change null becomes the normal path. I need to look at how JsonManager invokes success, failure and @finally and make sure each call guards against null. Otherwise a caller who leaves the callbacks out would hit an exception when the request completes. The other UpdateIntNN short forms beyond 03, if they exist, should get the same treatment so the API stays consistent. Login in the facebook helper gets the same callback defaults.

A test should check three things. A call with only the required leading arguments should send the same payload as one that passes null for every remaining slot. Leaving out all callbacks should complete a request, whether it succeeds or fails, without throwing. Existing fully specified calls should still route to the same overload they used before.